The JSON config loader spells out fully qualified names such as global::System.Action, global::System.DateTime and global::System.Guid throughout. Nearby code already uses plain type names. Across the archives code this makes the file noisy and inconsistent. The file should read like the rest of the codebase, using short type names with no change in behaviour.

JsonConfig.LoadOrCreate returns a fresh T when the file is missing. When the file fails with a JsonException, it copies the broken file to a backup path built from DateTime.UtcNow and a new Guid. It then writes a default instance through a temp path that also carries a Guid. Each of those references, plus the Action<string> log parameter, is written with the global::System prefix. Nothing about the logic is wrong. The prefix only clutters the code, and other files in the namespace are getting the same cleanup (DeferredInstaller, RestartPolicy, EndpointBuilder), so this is purely a readability pass.

I'll drop the prefix and rely on the System namespace being in scope. The file already names File and JsonSerializer without qualification, so the System.IO and System.Text.Json imports are probably present. I still need to check that System itself resolves, through a using or global usings, and that nothing in App.Archives defines its own Action, DateTime or Guid that would shadow the framework types. The StringTable calls that supply the format strings and suffixes stay exactly as they are, so backup and temp file names keep the same shape. No new test is needed. The existing behaviour of recovering from corrupt JSON and of creating the default instance should simply keep passing after a clean build.